The data protocol validation still uses old enum names. It lists LobsterZip as a binary format instead of Parquet. It maps Bar and JPX auction datasets to feed modes that were renamed, and it checks corporate actions against a cash accounting value that was renamed too. The protocol needs to match the current names, so that Parquet imports get their binary options validated and bar, JPX and corporate-action datasets validate correctly.

The request validator sends binary options through BinaryImport.Validate only when the format is DbnZstd or LobsterZip. The importer now treats DbnZstd and Parquet as the binary formats that produce a conversion receipt. That means a Parquet request never gets its options validated, and it probably falls into the branch that rejects binary options for non-binary formats. I replace LobsterZip with Parquet so this gate matches the one ImportCore uses. The kind-to-feed-mode switch still names ExecutionFeedMode.Bar and ExecutionFeedMode.Jpx. The current members are BarOpen and JpxAuction, which the JPX importer and the tests already construct. I map Bar to BarOpen and JpxAuction to JpxAuction. The corporate-action accounting check compares against InstrumentAccounting.Cash. JPX data is now configured with CashEquity, and the error message already says "cash equity", so the check becomes CashEquity.

I keep the FuturesSettlement rule and the fallthrough for kinds with no feed mode as they are. Whether any other callers still use LobsterZip or the old member names needs a look. A test should check three things. A Parquet request with binary options passes validation. A bar dataset with BarOpen is accepted. A stock split with CashEquity accounting validates, while the same split with Futures accounting throws.